When BteqTargetLanguage is set to Python, BTEQ files are still sent to Snowflake scripting. Only the other script kinds go to Python. Users who pick Python expect every script file, BTEQ included, to come out as Python. The setting should apply the same way to all script kinds.

Today InitializeContext sets ctx.IsScriptsTargetPython to true only when BteqTargetLanguage is Python and ctx.CurrentFileLanguage is not FileExtensions.BTEQ. The comment next to it states this on purpose: BTEQ files always go to Snowflake scripting. As a result, a user who asks for Python output gets Python for MLOAD and the other script kinds but never for BTEQ. That is the reverse of what the option's name suggests.

The fix is to drop the BTEQ exclusion so the flag depends only on BteqTargetLanguage. When the target is Snowflake, script kinds other than BTEQ are still reported as unsupported through IsSupportedScriptToSnow. That check sits on the Snowflake path, so it is not affected by this change. I also rewrite the comment to describe the new routing.

A test should cover three cases. A BTEQ file with the target set to Python must reach ExecuteScriptToPyTransformer. The same file with a non-Python target must still reach ExecuteScriptToSnowTransformer. A non-BTEQ script with a Snowflake target must still be reported as unsupported.